The keyword batch-operation grid labels its columns "计划名称", "单元名称", "访问URL", "移动访问URL" and "启用/暂停". These headers don't match the column names that the tracking and row-data forms use to read a keyword's fields. The grid should use the same names those forms expect, and the tests should follow.

Today the column builder in the batch-operate keyword control adds "媒体" and "账户" when multi-account is on. It then adds either "关键词ID" or the plan/unit name pair, followed by the fixed keyword, match, bid, two URL and status columns. FrmTrackingOprate and FrmRowsData read a keyword's columns by name, and the names they use are "计划", "单元", "原始URL-PC端", "原始URL-移动端" and "关键词状态". So a grid built here would probably not line up when handed to those forms. I'm renaming the headers here rather than teaching those forms aliases, because one set of names is simpler than keeping two in sync. I'll leave a comment saying why the names are fixed. The width rule keys on "URL" in the name, and both new URL headers still contain it, so they keep the 40 width.

The tests pin the exact Format array. The multi-account case expects all ten headers in order. The non-multi-account page case expects "计划" as the first entry. The sample row data doesn't need to change.